Two spots in the main form still use hard-coded values where shared names exist. The settings-change message check compares against a bare hex number, and the "Explorer was restarted." status uses an inline RGB green. Both should use the shared definitions so the code stays readable and colours stay consistent.

The window procedure calls RefreshSystemTheme when uiStatusTimer exists, the form is not disposed or disposing, and the message is 0x001A or 0x031A. 0x001A is the settings-change message, and NativeMethods already exposes it as WM_SETTINGCHANGE, so I'll compare against that name. The number doesn't change, so behaviour stays the same. I'll leave 0x031A as a literal for now, since I'm not sure NativeMethods defines a name for it. That needs a look before I add or reuse one.

In the Explorer restart handler, the success status uses Color.FromArgb(52, 199, 89), while the failure path right next to it already uses ThemeColors.CRed. I'll switch the success case to ThemeColors.CGreen so the palette lives in one place. I should check that CGreen really holds that RGB value, or is the intended theme green, so the visible colour doesn't change by accident. A test could check that WM_SETTINGCHANGE equals 0x001A and that a successful restart sets the status colour to CGreen.